A document has no way to give the list of endorsements stamped on it. Each cEndorsement item exists, but nothing holds a typed set of them. Documents should expose their endorsements as a list that can be loaded and searched, the same way other child records in the Court business layer are.

Today the file defines only the item-level classes. There is no collection type for cEndorsement, so cDocument cannot return a ChildList of endorsements (tblDocumentEndorsement by DocumentID). Generated partials elsewhere also want a typed type to refer to, such as a GetByDocumentID lookup and a ParentEndorsements accessor that uses TryCast on ParentCollection. The same gap exists for case-charge sentences and case-party relationships, and those get the same treatment.

I'll add a partial cEndorsements that inherits FENRIZABaseClassCollection(Of cEndorsement). It gets the three constructors the sibling collections use: parameterless, database plus optional globals (set _DB, and set FENRIZABaseClassItem.GlobalClass only when globals are passed), and parent item passed on to MyBase.New. Copying the existing pattern keeps ChildList and the generated code working without special cases. A test should check that a document's DocumentEndorsements loads only its own rows, and that each item's ParentEndorsements returns that collection.